The Answered helper in the Jobs16 test class records each modal dialog it meets into the seen list. It does this on every timer tick, so a dialog that stays open for several ticks is logged more than once. The recorded sequence should list each dialog exactly once, so tests can compare it against the dialogs they expect. The field declarations should also be tidied so each field sits under its own doc comment.

Today the timer handler in Answered walks Application.OpenForms every 200 ms. For each visible modal form whose DialogResult is still None, it builds a string from the title, every private String field, and the text boxes' contents, and appends it to seen. Only after that does it check done and add the form. So a dialog still open on the next tick, because filling or closing is pending through BeginInvoke or nothing closes it, gets appended again. The done set already exists to make each form be handled once. The fix is to move the done.Contains check and done.Add ahead of building the text, folded into the existing skip condition. Then the title/fields snapshot is taken once per form, on the first tick it shows up, before any fill runs. Removing consecutive duplicates from seen afterwards would be worse, because two different dialogs can really have identical text.

I'm also fixing the field layout. The doc comment "title and fields of each dialog" currently sits above saveAs, not seen. I'll move saveAs below seen and give it its own summary. A test should open one modal dialog that stays up for several ticks, then assert that seen has a single entry for it. It should also check that two successive dialogs each still show up once, in order.